The battle scene's bus has no damageable parts, and nothing happens visually when a part is destroyed. A battle should put a part on the bus's window that takes hits, dies when its HP runs out, and goes off with a bang, so that parts can be exercised in battle.

Today the helper that BattleScene calls while building the scene creates the effects storage prefab, with a visual prefab for every Visual_* effect. It also creates the background, with its BackgroundManager and SandEffect, and wires the SandEffect into the BackgroundManager and the BackgroundManager into the controller through reflection with Set. Nothing puts a car part under the bus, and BattleEffects has no explosion object for a dying part. The engine's half is what has to carry these, so I add two things. The first is a "BangExplosion" object parented under the prefabs holder and set into BattleEffects' bangExplosion field. The second is a "WindowBars" child under the BusPresenter, found with GetComponentInChildren including inactive objects, placed at a local offset and given a CarPartSimple whose id is set to CarPartId.WindowBars.

I keep using Set rather than adding public setters, because that matches how the rest of the scene is wired. The part's category and shield come from CarPartsManager's carPart_ config, so the window part depends on that entry being present. A test should pin the part down. It should have the WindowBars id, the Window category and 30 HP. It survives one 20-point hit and dies on the second, raising Died once. It then deactivates, leaves an active BangExplosion clone behind, and is destroyed a frame later.